The beat detector does not reliably find the tempo of a steady beat that sits away from the 120 BPM it starts at. On a plain click track at 100 BPM, the reported tempo should settle within a couple of BPM of 100 after about 30 seconds of audio. Today it can stay near its starting tempo or land on a fraction or multiple of the true beat. Lighting and effects are synced to this tempo, so a wrong or half/double value is visible to users. The estimate should follow the actual periodicity of the onsets in each band, weighted toward bands that carry rhythm.

The tempo update already logs a trace line with the mode, the window `win` under the label `founded`, the ACF-derived BPM from `myPeriod`, the best score, the beat BPM, confidence and the current candidate. It depends on a per-window scoring step that turns the onset and flux histories into a period and a score. That step is what I need to write, and it has to land on the real beat and not on its fractions. While I am there, I am merging the concatenated trace string into one interpolated string. The output stays the same and it reads more easily.

A plain autocorrelation peak over `_minLag` to `_maxLag` tends to pick half or double periods, because a beat at lag L also correlates at 2L, and a sub-beat can score well at L/2. So for each lag I average the autocorrelation at its first `CombHarmonics` multiples that fit in the window. A true period keeps scoring at each harmonic, while a fraction does not. On top of that I multiply by `_rayleighWeight[lag]` as a prior toward about 120 BPM. Then I fold the result through `FoldTempo` into the 80–160 BPM range the doc comment promises. I still need to check that `FoldTempo(...).ResolvedBpm` returns a value in the units the caller expects for a period in frames. The doc says frames, the member name says BPM, and whichever is right, the call site has to match.

Per band, the signal is the flux only at frames flagged as onsets, with the window mean subtracted, so steady energy does not look periodic. Each lag's ACF is divided by the band energy and scaled by win/(win−l). Without that scaling, long lags lose out just because they have fewer overlapping terms. Bands are combined with weights from `_smoothRhythmScores`, floored at 0.1. If no band has rhythm data yet, every band gets weight 1 so a cold start still works. A band counts toward `founded` when its best lag reaches `CandidateMinAcfScore`. When the caller asks for it, that band best is also stored in `_bandPeriodicityScores`, so the fast probe path can score without overwriting them.

Edge cases. The window is clamped to both `HistorySize` and `_frameCount`. If it is not longer than twice `_minLag`, I return the current `_beatPeriodFrames` with zero score and zero founded. A band with near-zero energy is skipped and its stored score cleared. The harmonic loop stops a lag once even the first multiple no longer fits. If no band contributes weight, I again return the current period. The index into the ring starts at `_historyPos - win + 1`, wrapped by `HistorySize`. The parabolic refinement only runs for a strictly interior peak, guards against a flat denominator and clamps the offset to ±0.5. Otherwise a noisy neighbour could throw the period into the next bin.

Buffers come from `stackalloc`, sized by `win` and `_maxLag + 2`. That is fine only if `HistorySize` stays modest, which I should confirm. The cost is roughly bands × lags × harmonics × window, so the fast mode probably ought to pass a shorter window. The callers, both the full and fast tempo paths and `ProbeForTempoChange`, need a look to make sure they pass `updateBandScores` as intended and use `founded` and `bestScore` the way the trace implies.

A test should drive the whole engine with a synthetic click track well away from 120 BPM: 100 BPM at 48 kHz, short decaying 1 kHz clicks over faint noise, for 30 seconds. It should wait for the DSP thread to drain and assert the reported tempo is within ±2 BPM. That pins down both the harmonic rejection and the fact that the prior does not pull a clear 100 BPM beat back to 120. A small FFT bin check alongside it guards the front end the detector depends on.